In the chart setup code, the group-by, pivot and value combo boxes are filled using explicit `(object)` casts on strings that are already accepted as objects. The casts add clutter and make this code harder to read. The wanted outcome is the same combo box contents, written without the casts.

Right now the code loops over Chart.PELVAVIODataSet.DataColumns and adds each col.ColumnName.ToString() to cboGroupBy, cboPivot and cboValue. It then adds "(None)" to cboPivot and cboValue. Every one of these calls wraps the argument in an `(object)` cast. Items.Add on a combo box item collection probably takes object already, so a string converts implicitly. The cast changes nothing about which overload is picked or what gets stored; it only adds noise. I'm dropping the five casts and leaving the values alone.

I'm leaving the redundant ToString() on ColumnName in place, because it is harmless and outside this cleanup. Behaviour should stay identical: the same item order, "(None)" still last in the pivot and value lists, and the empty-columns check still raising TNTREException. A quick check that the three combo boxes hold the same entries before and after is enough, along with confirming that the build picks the same Add overload.